Our gameplay and physics code is full of explicit casts that do nothing. Layer mask values from LayerHelper are wrapped in (int) at every Physics call, and numbers that C# would widen to float on its own are cast by hand. The noise makes raycast and overlap calls hard to read, trips the IDE's redundant-cast hints, and hides the casts that really matter. Please remove the pointless casts in Living and the other physics callers (DropManager, CameraController, BaseAIBrain and similar) without changing any behaviour.

In Living, setLevel assigns (float)level to m_levelStat.BaseValue, and the ground check, the target search and the attack line-of-sight raycast each pass (int)LayerHelper.Something as the layer mask. The same pattern shows up in DropManager, CameraController and BaseAIBrain, where the roaming wait maths also casts myRoamingWaitTicks to float before multiplying it by a float constant. None of these casts change the result. A ushort widens to float implicitly and exactly, since every ushort value fits in a float's mantissa. In int-times-float arithmetic the int is promoted to float anyway, so the explicit cast adds nothing. The outer (int) truncation of m_currentWaitTicks has to stay, because that one narrows the value.

Dropping the layer mask casts only compiles if the LayerHelper members are already int or a type that converts to int implicitly, such as LayerMask. I still need to check their declarations. If any of them is an enum, it has to become int or LayerMask first, and the ternary in BaseAIBrain's SphereCast needs both branches to have the same type. I'm not adding an overload or a helper, because the Unity Physics API already takes an int mask, and I want the call sites to say exactly what they pass.

Nothing else should change. RaycastNonAlloc still reuses m_tempGroundHits, the ray lengths and offsets stay the same, and OverlapSphere still uses a radius of 1 + distance. Verification is mostly that the project compiles with no new warnings. After that, a quick check should confirm that ground detection, attack target selection, drop placement, camera aim and AI roaming still behave as before, with the same layer filtering.